The jump behaviour still reports its movement using projectile-specific states and a "movement back" effect trigger. The other combat behaviours now report generic movement-start and impact states. Jump should do the same, so effects and listeners keyed to those states fire consistently for jumps too.

Right now the jump step picks its target from m_impacted. It goes to GetJumpRetreatPosition after impact and to GetJumpApproachPosition before. When m_impacted is set it triggers VFXTrigger.MovementBack and fires CombatBehaviourState.ProjectileImpact. Otherwise it triggers MovementStarted and fires ProjectileAnimationStarted. The sibling behaviours, the pig leave-battle jump and the projectile drop, are being moved to CombatBehaviourState.MovementStarted and CombatBehaviourState.Impact. Those pair with MovementStarted and MovementFinished visual triggers. Unless jump follows, it keeps raising states that no longer match its peers, and anything listening for the generic states misses the jump.

I'm keeping the branch on m_impacted and the position selection exactly as they are. I only change what gets reported. The impacted branch uses MovementFinished and Impact, and the approach branch uses MovementStarted for both the visual trigger and the state. Whether MovementBack and the projectile states are still used anywhere else needs a separate check. A test should drive both values of m_impacted and assert which state event and which VFX trigger fire.